The background file-write step in the screenshot capture coroutine copies the output width and height into extra local variables just to use them inside the worker lambda. This duplication adds noise. The result should report the same dimensions with simpler, easier-to-read code.

Right now, after `Cleanup(rt, readback)`, the coroutine copies `outW` and `outH` into `localOutW` and `localOutH`. It then starts `Task.Run`, and the lambda builds a `CaptureResult` from those copies on both the success and the write-error paths. Copying like this usually guards against a captured variable changing before the lambda runs. Per the existing comment, though, the coroutine ends right after launching the task and does not wait. So once the lambda is queued, probably nothing assigns `outW` or `outH` again. I still need to confirm that no code after `Task.Run` touches them.

I'll drop the two copies and pass `outW` and `outH` straight into both `CaptureResult` constructors. I'll keep the write logic, the error message built with `Lang.Get`, and the hand-off through the main-thread queue as they are. A test should check that the success result and the write-failure result both report the same width and height that were computed for the capture.